The tactical view's movement and ability code carries throwaway copies of values and vague names like tile, owner, layer, targets and _eEffect. That makes the sequence lambdas harder to read and review. I want it tidied so that every path step, rotation and effect behaves exactly as it does now.

In the path-following code, each pathpoint is copied into a local `tile` before the QAction lambda captures it. The lambda uses that copy to set targetOrthoPosition, compute the unit position and side angle, update orthoPosition, and raise OnStep. The copy is the old guard against closures sharing one foreach variable. Since C# 5, a foreach variable is fresh on each iteration, so capturing `point` directly gives each queued action its own tile. I will drop the copy instead of renaming it, because the only reason it exists no longer applies. I still need to confirm the project's compiler is not set to a language version older than C# 5. Under the old rules, every step would chase the last point.

The ability sequences get the same treatment: inline the `owner` and `targetId` locals, rename `layer`, `targets` and `_eEffect`, and fix the "Restor" region name. A test should walk a path of several points and check that OnStep fires once per point, in order, with each distinct tile, and that orthoPosition ends on the final point.